The conversion tests currently act as the window manager themselves: they activate the add-in's forms by reflection and patch Mono's dialog-result behaviour. A real window manager now activates the forms, so the tests should stop doing that. The doc comments in DifferenceConversionTests and ConversionTests must then describe who does what.

Today closer_Tick in ConversionTests does two jobs. It finds each visible form from the add-in's assembly and, once per form, posts a call that invokes Form.OnActivated through reflection. It also hooks KeepDialogResult to put back the result that Mono's modal Form clears when a close is cancelled. The reason for activating the forms was that Xvfb has no window manager, so a shown dialog never gets activated on its own. Now a window manager does activate the forms, so the tick only has to answer message boxes. That means the activated and results collections, Activate, and KeepDialogResult all go.

One thing does not go away: a form whose Activated work throws would still wait for ever. I handle that in the tick. When errors is not empty, an open form from the add-in's assembly is closed with an empty Tag, the same way a failed step is closed. I still need to check how errors gets filled now that Activate no longer catches the TargetInvocationException. Without that, the errors.Count check may never fire. I also need to confirm that a result set while FormClosing cancels still comes back correctly without KeepDialogResult.

Only the class summary of DifferenceConversionTests changes. It should say that ConversionTests answers the message boxes, that the window manager activates the forms, and that the Quavonia dialogs are still answered in that class. A test should pin down that the first and difference runs complete with the same messages as before. It should also check that a throwing form ends as a failed step rather than hanging.